On the selected-room page, a source row can only be tapped to play it. Users have no way to pin a source from there and have to go elsewhere to add it to the room's pins. A long press on a source row should pin that source, so that pinning is a quick gesture directly from the room's list of sources.

SourcesListAdapter is a thin TextRowAdapter over ISourceViewModel that only supplies each row's text, using item.Name. Taps are handled by the base adapter. Each source view model probably already exposes CommandPin, so all that is missing is a gesture to trigger it. I'll make the adapter a View.IOnLongClickListener and attach it to each item view in OnCreateViewHolder, after calling base. That way every holder shares one listener and no per-bind closure captures a stale position. In OnLongClick I resolve the holder through ParentRecyclerView.FindContainingViewHolder and read the item at BindingAdapterPosition with GetItemAt.

There are edge cases. ParentRecyclerView can be null, the holder can be missing, and the position can be stale, possibly NO_POSITION. For the stale position I'm relying on GetItemAt returning null, and that still needs a check. The listener returns true only when ExecuteIfAble actually runs, so an unpinnable source doesn't swallow the press. Tests should confirm that a long press invokes the pin command of the right source, and that it returns false when the command can't execute.